The resource utility wrappers in CommonUtility pass native results through throwaway locals before returning them. One call even ends in a stray double semicolon, and a released module handle is cleared with a cast zero. This clutter makes thin forwarding code harder to read. The wrappers should return results directly, with identical behaviour.

In this file, the void-pointer GetMessageString overload casts modHndl to HINSTANCE__* and calls CMngResourceUtil.GetMessageString. It stores the int result in ret and then returns ret. ReleaseResource does the same with a bool: it wraps ReleaseResourceC((IntPtr)mod) in redundant parentheses, assigns it to bRetVal, and returns that. Neither local is ever inspected or changed, so each can become a direct return of the call. The casts, the arguments and the ref msg parameter stay exactly as they are, and the comments about handle expectations still hold.

The sibling wrapper needs the same cleanup. Its instance GetMessageString has the extra ";" after the call. Its release path sets m_ModInstance to (HINSTANCE__*)0 inside an m_ModInstance != null check, so writing null there reads more consistently. I keep the bRetVal in the release method because it is set conditionally. Behaviour should not change, so existing tests should keep passing. A test worth having checks that return values pass through unchanged, and that the handle reads null after release.